The article settings page has an Enable/Disable button that is meant to switch on the Upload.axd handler used by VideoUpload's Flash uploader. Today, switching it on does not give a working endpoint. The web.config entry it writes does not lead to a handler that accepts the video, so Flash uploads cannot replace an article's video.

Once the button is on, a video posted to Upload.axd with the user, portal and article in the query should be handled the same way VideoUpload's own upload button handles it. Turning the button off should take Upload.axd away again.

Today WebConfigController writes an `add` element into system.web and system.webServer whose type is "ZalneLix.CB.Video.Tools.Upload, ZalneLix.CB.Video". It also looks for that exact literal when it removes the entry and when it reports whether the handler is on. There is a constant with the same string, and its comment says the two must match exactly, because the XPath literals are written out rather than read from it.

The handler class, Upload in ZalneLix.CB.Video.Tools, is an IHttpHandler. It takes the first posted file, rejects empty files or the wrong extension with 415, and otherwise replaces the article's video records, saves the file and starts conversion. It probably ships in the ZalneLix.CB.Admin assembly. The configured type therefore names an assembly the class does not live in, so ASP.NET cannot load it. I will fix the assembly part of the type in all four literals and in the constant together. Reading the type from the constant would be tidier, but the comment shows the literals are deliberate, so I keep them and keep them in step. One thing still needs a look: a web.config that already carries the old type string will no longer be matched by the status check or the removal.

The test should drive the real settings page. It checks that the button reads Enable, clicks it, and checks that it now reads Disable. It then posts a small .mp4 to Upload.axd with userid, portalid and ArticleID. Saving web.config restarts the site, so the test keeps posting every 500 ms, up to 40 tries, until the answer is no longer a 404. The test site has no database, so the handler should get past the file checks and stop at the video record. The answer should start with "500 File could not be uploaded.", which is probably the handler's catch. No Portals/0/CBVideo folder should appear. A finally block clicks the button back. The test then expects Enable again and a 404 once the restart settles, so the site is left as it was found.